On the select-more-stages screen, pressing the sound or back button with several fingers down can fire it more than once. The sound can toggle again, or the back blink can restart, while the finger is still held. A held press should act once, however many other fingers touch the screen.

In Update, each touch in Input.touches is checked against GUITextureSoundButton and GUITextureBackButton. A hit sets the matching StillPressed flag and acts only if the flag was clear. A miss clears the flag. With two fingers down, one on the button and one elsewhere, the miss undoes the latch. The next frame the held finger counts as a new press, and sound toggles or BlinkGUITextureBackButton starts again.

I'll clear a flag on a miss only when Input.touchCount is 1. That way a stray second finger can't reset a button held by another. A lone finger sliding off the button still releases it. Releasing all fingers should still clear the flags, but I need to check how the code reached from Update handles zero touches. The same latch problem shows up in the other menu scripts, so they get the same guard and the comment here is updated to match. A test should hold one touch on the back button and add a second elsewhere, then check that the blink starts only once.